A recursive DeleteDirectory, sync or async, follows a symlink that points to a folder. It then deletes that folder's contents, which can sit anywhere outside the tree being removed. It should remove only the link and leave the target alone.

The async delete also ignores its cancellation token when listing entries and checking them.

Separately, the synchronous listings (EnumerateDirectories, EnumerateFiles, EnumerateFileSystemEntries, EnumerateSymlinks) do not dispose the underlying async enumerator when a caller stops early or an error ends the loop. Only a listing that runs to the end is cleaned up.

In the recursive branch of DeleteDirectory, the code walks EnumerateFileSystemEntries(path). It recurses into any entry for which DirectoryExists is true and passes everything else to DeleteFile. A symlink to a folder probably reports true from DirectoryExists, because that check sees the target. So the recursion descends through the link and empties the linked folder. DeleteDirectoryAsync has the same shape with DirectoryExistsAsync. It calls EnumerateFileSystemEntriesAsync and DirectoryExistsAsync without the token, even though it checks token.IsCancellationRequested on each item.

The fix is to recurse only when an entry is a directory and not a symlink: DirectoryExists(g) && !SymlinkExists(g), and the async counterpart with SymlinkExistsAsync. Links then fall through to DeleteFile. I keep DirectoryExists first so the extra symlink check only runs for entries that already look like folders.

I could instead list symlinks first through EnumerateSymlinks and delete them before the main loop. That would mean a second listing and would also need care around ordering. The single conditional is smaller and matches the existing comment's intent. The other class with its own virtual DeleteDirectory needs the same condition and matching doc text, or the two would disagree.

One thing still needs a look. Every DeleteFile implementation must actually remove a link that points at a folder, rather than refusing because the target is a directory. For the local filesystem that depends on how the platform treats directory links.

In the async path I also pass the token into EnumerateFileSystemEntriesAsync, DirectoryExistsAsync and SymlinkExistsAsync. That way a long listing or a slow existence check can see cancellation too. The existing comment says cancellation returns without throwing. Once the enumeration receives the token, whether an implementation throws OperationCanceledException instead of simply stopping probably varies, and that should be checked against the concrete filesystems.

The sync listing wrappers drive the async enumerator through Task.Run and call DisposeAsync only after MoveNextAsync returns false. If a caller breaks out of a foreach, calls First, or an exception propagates, the iterator's Dispose runs but there is no finally, so DisposeAsync never happens. The recursive delete is itself an example: a DeleteFile that throws mid-loop leaves the listing undisposed.

Wrapping the loop in try/finally in all four wrappers makes DisposeAsync run on every exit path. A yield return inside a try with a finally is allowed in an iterator, and the compiler runs the finally when the consumer disposes. I keep the existing Task.Run(...).Wait() form for disposal rather than changing how the sync-over-async bridge works.

A test should build a tree containing a symlink to a folder outside it, holding a file. It should delete the tree recursively with both DeleteDirectory and DeleteDirectoryAsync. Then it should assert the tree is gone and the outside file still exists. A separate check could enumerate one entry synchronously and break, then confirm the underlying async enumerator was disposed. That likely needs a custom filesystem that records disposal.